When a chart with an interactive marker is moved to a different top-level form, the marker is torn down completely. The component gets disposed and its link to the chart is cleared. Afterward the marker no longer works, even though the chart keeps rendering. It should survive re-parenting and keep working on the new form.

When the top form changes and an overlay already exists, the handler calls Remove(). The comment beside that call says what goes wrong. Remove() disposes this component and clears the chart's marker link. SetUpEventHandlers then re-adds the Rendered handler, but it never registers the marker with the chart again. So we end up with a new ChartOverlay on a disposed component that the chart no longer knows about. Calling Remove() here was simply too heavy for what is only a re-parenting step.

Instead of Remove(), I'll tear down only what SetUpEventHandlers is going to rebuild. That means unhooking Rendered and Disposed from _parentChart, calling RemoveEventHandlersFromParents, and hiding and disposing the old _chartOverlay. Then _topForm and the new overlay get set up as before. Unhooking first matters, because SetUpEventHandlers re-adds those handlers and would otherwise double-subscribe them. Whether SetUpEventHandlers also hooks the parent chain the same way still needs a check. A test should move the chart between forms and verify three things: the marker stays registered with the chart, it still responds to rendering, and the Rendered handler fires once per render.